The drawing-script test for switch-parametric rules compiles the generated script and creates the GeneratedScript_Drawing instance straight from the compiled assembly. That skips the way a client really loads a PK library, through the class factory finding PK<ID>.dll in a client's library folder. The test should compile the script as library 150 and obtain the drawing logic through the factory, so that a break in naming or loading shows up there and not only in the field.

Today the private static Compiled(source, rootNamespace, className) in ScriptGeneratorTests does two things. It writes the project file and compiles with VBNETCompile(1020, false, true, true).CompileAndSave, always passing "PKSample" as the assembly name. Then it loads that file and calls Activator.CreateInstance on rootNamespace + "." + className. The drawing test reaches it by reflection through Call<object>. To go through the factory, that test needs only the compiled file, and it needs the file named PK150 so it can be copied in as PK150.dll. So I will split the compile out into an internal static CompiledLibrary(source, rootNamespace, assemblyName) that returns the library path. It should be internal, not private, so the other test class can call it directly instead of through reflection. The window-filtering Compiled(string) wrapper then calls CompiledLibrary with "PKSample" for both arguments and does the load and CreateInstance itself, looking up "PKSample.GeneratedScript_WindowQuestionFiltering", which is the type name it used before.

I will not add an assembly-name parameter to the old object-returning method. Instantiating in-process is exactly the step the drawing test should stop doing. Because the old Compiled overload goes away, only one private static method is left for each name Call looks up ("HideColonialWhereWhite", "Unit"). That means Call can drop the argument-type matching in GetMethod. In the drawing test, the library is copied into a fresh temp client folder's library subfolder. TelvoTia is initialized for VBNET and asked for "pklibrary" "150" "GeneratedScript_Drawing". The test should then assert that GetParametricName gives "Casement" where the White condition holds.